Two things are broken in battle. After a skill's effect plays, the battle stays paused and never resumes. Also, unit stats sent at story finish carry only the side, and not the unit's type, bone type, HP or attack. The battle should pick up again once the effect ends, and the posted stats should be complete.

When a unit uses a skill, the controller relays the skill and plays a voice, but nothing hands control back afterward. The state is left at State.SkillEffect, so the clock stops and the battle can't be won. BattleSkillEffect.Play is taking an onEnd callback that fires when the animation stops. I'll call it from the skill path and restore beforeState in the callback. I only restore if state is still SkillEffect, because something else may have moved the state while the effect was playing, and I shouldn't overwrite that.

In CreateUnit, the UnitStats entry is filled with battleSide only. I'll also copy in type, boneType and hp, set maxHp and baseMaxHp from unit.maxHp, and set atk and baseAtk from unit.baseAttack. This way story/finish posts real values. The tests should check that a skill is followed by a win (a story/finish POST), and that the stats from Out() carry the side, type, maxHp and atk the unit was made with.